When a report is formatted for the first time without rendering, paragraphs sized in line units get the wrong height: a "2 lines" paragraph should be exactly twice a normal line. Also, asking whether page 0 has an image before rendering should simply answer false.

In BeginFormat I push InitLineHeight(new RptLine()) onto fLineHeightStack before calling PrepareImage. InitLineHeight probably measures the current font against the graphics surface that PrepareImage sets up. On the very first format that surface does not exist yet, so the base line height is likely zero or stale, and every RptUnit.Line dimension inherits the bad value. Later formats look right only because an earlier pass left a surface behind. The fix is to swap the order, preparing the image first and then pushing the line height. That is smaller and clearer than making InitLineHeight create a surface of its own. I still need to check that PrepareImage does not itself rely on the line-height stack.

HasImage bounds aIdx by PageCount, but pages exist after Format while images exist only after Render. So this[aIdx] can probably reach past the image pages. Bounding by ImagePageCount makes it return false instead.

The tests need a Format helper that can skip Render. One test checks that a two-line paragraph is exactly twice a positive one-line box on the first format. Another checks that HasImage(0) is false before rendering.